The shared string helper that the feed, HTTP/WebSocket, POP3 and IMAP code all lean on exposes methods with short names that say nothing, such as `wR`, `N`, `DU`, `kD`, `DO`, `wx`, `Hv`, `Z`, `Hw` and `Di`. A stream read call is just as unclear. Anyone reading feed parsing or mail authentication has to open the helper to learn whether a call compares, slices, copies or encodes. Every helper method and every caller should use descriptive names that state what each operation does. Behaviour must stay exactly as it is today.

Right now the feed class calls `StringHelper.wR` to turn text into the stored `content` bytes. It calls `N` to copy response bytes, `DU` to test tag and path names, `kD` and `DO` to cut substrings, and `stream.bv` to read file chunks. As far as I can tell these do ordinary things. `wR` probably produces single-byte (Latin-1) bytes, `N` duplicates an array, and `DU` is a case-insensitive equality. `kD(s, start, end)` takes the span from start up to end, and `DO(s, start)` takes the tail from start. The names hide all of that. That is the whole problem: nothing is broken, but the code can't be read without cross-referencing.

I'm renaming each helper after what it does. `wR` becomes `GetLatin1Bytes` and `wx` becomes `GetLatin1String`. `N` becomes `CopyArray` and `DU` becomes `EqualsIgnoringCase`. `kD` becomes `SubstringBetween` and `DO` becomes `SubstringStartingAt`. `Hv` becomes `EncodeUtf8`, `Z` becomes `ToBase64`, `Hw` becomes `ToInvariantString` and `Di` becomes `GetCharsetString`. The chunked read becomes `Read`. I could swap callers over to plain BCL calls such as `Substring` or `string.Equals` with OrdinalIgnoreCase. But `kD` takes an end index rather than a length, and the helpers may handle null or encodings in their own way. Rewriting call sites risks small changes in behaviour across many files. A pure rename keeps one central place for these rules, and every call keeps its exact meaning.

This touches every file that uses the helper. That includes the WebSocket and XML response code, the POP3 session (STAT parsing and the CRAM-MD5, NTLM, DIGEST-MD5 and GSSAPI challenge handling), and the IMAP client (IDLE tag, search response, sort criteria, charset decoding). The build will flag any caller I miss, and I'll also search for the old names in any reflection or string-based lookups. The `Read` rename on `ByteStream2` needs care. The code casts through `System.IO.Stream`, so a member named `Read` with the same signature may clash with or hide the inherited one. I need to check that type's hierarchy before settling on the name.

Some edge cases come along unchanged, and I want them kept that way. `SetRawCommand` may pass a null `aa` into the case-insensitive compare, so the renamed method must still tolerate a null first argument. `ParseContent` copies `content` before `Reset()` and restores it afterwards. That only works if `CopyArray` returns a distinct array rather than the same reference. In `ResolveNode`, `SubstringBetween(path, 5, n)` pulls the digits out of `item[...]` before the index is decremented. Off-by-one semantics in the end bound matter there and in the WebSocket code's one-character slice `(text, i, i + 1)`.

I'm keeping the comments that explain intent, such as the STAT reply example "+OK 2 320" and the "item[1] is index 0" note. They read better now that the calls beside them are self-describing. I'm not changing exception codes or messages. The "Cannot parse Atom data." check keeps comparing the content type against "application/atom+xml" case-insensitively.

Tests should pin the behaviour, not the names. The end-exclusive bound of `SubstringBetween` and the tail from a start index in `SubstringStartingAt` need coverage. So do case-insensitive matches such as "CHANNEL" against "channel", and a null argument to the compare. A test should confirm that `CopyArray` gives an equal but separate array, and that the Latin-1 bytes and string conversions round-trip. At the feed level, three checks matter: `item[1]` resolves to the first item, an Atom content type still raises the unsupported-version error, and `ApplyConfig` followed by reading the content returns the same text.